The test helper that captures console output only works while running typed game lines. Tests need to capture what gets logged while doing arbitrary things, such as activating an object and advancing frames. An example is checking that a character debugger set up on its own object logs no snap errors.

Right now `Log` extends `Game`. It swaps `Console.Out` for a `StringWriter` and runs each line through `game.Run`, throwing `ArgumentException` on a line the game does not understand. Then it restores the console in `finally` and returns the text. The redirect-and-restore work is tied to that loop over lines. So a test that wants the output of `holder.SetActive(true)` plus `game.Frames(1)` has no way to get it short of copying the console juggling.

I'll move the redirect into a static `Capture(Action)` that runs any action inside the same try/finally. `Log` then becomes a thin wrapper that passes the line loop as the action. That keeps one place that restores `Console.Out`, even when the action throws. `Log` keeps its "not understood" behaviour, and existing callers stay the same. The debugger test can then assert on "Snap Position: " and check that no exception or "should be transform" messages were logged.